Many panel fields on the test scenes' scripts are never given objects, and some of them are private. Scripts that show or hide these panels then hit missing references, or they start visible when the real scene has them hidden. The scene builders should give every such panel a hidden object, private fields included, the way the scene file does.

Today the scene builders in GarageScene and PlayScene set up closed panels one at a time, with lines like flag.Brazil = Obj("Brazil", null, false). That is verbose and only works for public fields. Panels held in private serialized fields, or ones nobody wired, are left for the fill-everything pass. That pass probably makes active objects, so a closed panel can start open, and tests that check whether a panel is shown go wrong. What the builders need is a way to set any inspector field by name through reflection, using Instance with both Public and NonPublic binding flags. On top of that, a helper takes a list of field names and gives each one a new inactive object named after the field. I put this in SceneKit and not in the test base class. GameTest already has its own SetField, but it is a protected member of the test base class, which the static scene builders cannot reach.

A misspelled field name makes GetField return null, and the call throws at once instead of failing quietly. That is fine, even useful. The builders then move over to these helpers: Flag, TuningSelect, Panels, Teklfiler, NetworkCheck, ConrolInternet, the HUD panels and the others. Tests should pin down that these panels begin hidden after launch and show up only when the script opens them.